In NormalCamera, the code that shows the off-screen enemy indicator when exactly one enemy remains keeps the found enemy in a variable called `temp`. The name says nothing about its purpose. Rename it to describe what it holds, so the indicator logic is easier to read and maintain. Behaviour must not change.

When `LevelController.instance.enemies.Count` is 1, the camera loops over the enemies. For each non-null one it checks whether its position lies outside the screen bounds built from `transform.position` and `screenHeight` (the y check allows a 1.8f offset). It stores the first such enemy's GameObject in `temp` and breaks. If `temp` is non-null, it calls `enemyOutIndicatorScript.Enable` with that enemy's position; otherwise it takes the else branch. The only problem is the opaque name. I'll call it `offscreenEnemy`, since that is exactly what the loop finds.

This is a pure local rename. I'll change the declaration, the assignment, the null check and the `Enable` call, and leave the bounds conditions and loop untouched. The variable is local, so nothing outside this block refers to it. I'm making a similar naming cleanup elsewhere, such as `go` to `hudElements` in `SoccerUtilities.SetCoinDisplayVisiblity`. Tests should only confirm that the indicator still enables for an off-screen lone enemy and is skipped for an on-screen one.